A character that reaches a grip point (for example after being launched up by a jump pad) is not held there. Gravity keeps pulling it down, and its jumps are not restored, so it cannot reliably jump off. A character on a grip should hang still in place, get its full set of jumps back as if it were standing on the ground, and be able to jump away from the grip.

Right now Update resets Jumping, DoubleJumping and NumberOfJumpsLeft only when the controller is grounded and its vertical speed is not positive. While the character is gripping, that condition is false in mid-air, so the jump count stays spent and gravity keeps changing Speed.y. The check treats the ground as the only place to stand. The simplest fix is to let BehaviorState.Gripping count as grounded for the jump reset, and also to zero the vertical force every frame while gripping so the character does not slide down. I could try switching off gravity through the controller instead, but clearing the vertical force in Update keeps the grip logic in the behaviour and avoids touching the parameters.

The jump method has to clear Gripping. If it did not, the next Update would zero the jump velocity and the character would stay stuck. DoubleJumping is still computed from IsGrounded, so a jump off a grip probably counts as a double jump. That needs a look. A test should launch a character onto a grip with a jump pad and check that Gripping is true and the position stays at the grip. Then it should press Jump and check that Gripping is false and the character has risen.